The doc comment on OnApplicationShutdown still uses the old ticket state names ValidationPending and SafeToInstall. The ticket states now go by Downloaded and Validated, so the comment sends readers looking for states that no longer exist. Update it to match the current names.

The OnApplicationShutdown summary describes a shutdown sequence in three steps. A ticket whose state means the download has finished gets validated. A ticket that has passed validation gets installed. An install action skips the check. The first two steps name the states ValidationPending and SafeToInstall. Those names are stale now that the states are called Downloaded and Validated. The validation worker comments in the UI code also need the same treatment: TransferCompleted becomes Downloaded, and ValidationFailed becomes Invalid.

I am only changing the state names in the comment. The sentence structure stays as it is, including the odd fragment "user should have entered Install Now and .", because rewording it is outside this rename. Nothing about runtime behaviour changes, so no test applies. I should still search for other leftover references to the old state names in comments and logging strings across the installation code, so that the documentation is consistent everywhere.